In the Windows Forms grid that pages rows in on demand, scrolling or jumping far past the loaded rows (for example straight to row 230 after only 200 are loaded) should keep loading pages until the requested row exists, or stop cleanly when the source has no more rows.

Right now the row handler compares e.Row.Index with this.fetchedRows and, if the row lies beyond what has been loaded, fetches exactly one page. It asks PassthroughSqlActionTable for the next batch, with "max" set to MAX_STEP_COUNT and the comments saying the page starts at fetchedRows, then appends stepData.Result to this.dataTable.Result. When the requested row is more than one page ahead, a single fetch falls short and the row still has no data behind it. That is why a jump from 200 straight to a far row breaks.

I'll turn the single check into a loop on the same condition, so pages keep coming until the index is covered. The risk is that the source simply runs out of rows, and then the loop would spin forever. So I break as soon as a fetch returns an empty Result. The rest of the loop body stays as it is. I still need to confirm that fetchedRows really grows with each appended batch, or the loop never finishes. Tests should cover a jump several pages ahead, an index past the end of the data (it must return and not hang), and the normal case of one page ahead.